When a vegetable is manually collected from a slot that has no view, the vegetable count goes up but task progress for manual vegetable collection is never reported. Collection tasks can therefore stall or miss progress. The wanted outcome is that progress is reported whether or not the collection animates.

When a vegetable is collected manually and the slot has a view, the code plays a collect animation and a sound. In the animation's completion callback it calls `_commonPotatoScene.AddVegetablesCount` and then `_taskController.OnManualVegetableCollected(slotInfo.Slot, vegetableCount, updatedCount)`. In the else branch, with no view, only `AddVegetablesCount` runs. The comment even says progress is "never" reported when the slot has no view. That is the gap: the count moves but the task controller never hears about the collection. I'll add the same `OnManualVegetableCollected` call, with the same arguments, to the else branch, right after the count update. I'll also trim the comment so it only says reporting waits for the animation.

I'm keeping the delayed reporting in the animated path rather than moving both paths to an immediate report. The comment suggests the deferral is deliberate, so only the missing branch changes. Both branches then continue to `SeedNewPotato`. A test should collect vegetables from a slot with no view and check that the task controller receives the slot and the counts exactly once. It should also check that the animated path still reports only once, after the animation finishes.